Several identifiers in the service code are misspelled: the interface-check method, the rescan event on ServiceImplementation, and the list of tray callbacks. The typos make the code harder to read and search. Test code subscribes to the rescan event by name, so the public event's correct spelling matters.

This file builds Core and then calls CheckInteface at startup. It calls it again whenever NetworkChange.NetworkAddressChanged fires, and again whenever ServiceImplementation.scanDemond is raised. In ServiceImplementation, RescanConnection raises scanDemond, and the tray callbacks sit in a static list called TarysChanel. None of this is a bug in behaviour. The names are just misspelled, which makes searching and reading harder. I'm renaming them to CheckInterface, scanDemand and TrayChannels. The control flow stays exactly the same: the same three triggers, and the same null check before the event is raised.

The rename breaks compilation unless every reference moves with it. So the subscription here, the event declaration, and RescanConnection all have to change together. The test that attaches and detaches a handler on the event has to change too. I'll grep for the old spellings to catch any other subscribers. The existing test already covers the important case: calling RescanConnection still reaches a handler attached under the new event name, and the tray still receives state updates through Changed.